The boolean that decides whether the base user's MKM address characteristic gets removed has a name claiming the opposite of what it holds: it is true when a match exists. Rename it so it reads correctly, keeping behaviour exactly as it is.

The local is called allBaseUserMkmNotExists, but it evaluates to true when at least one AddressCharacteristic for model.LeftItemId is non-null and its DSN equals the first entry of CurrentUser.OutlookContactCharacteristicDsnList. When it is true, the code calls RemoveCharacteristic. Read literally, the name says "remove when nothing exists", which is backwards, and a later reader could easily "fix" the condition by negating it. Renaming it to baseUserMkmExists makes the name match the logic.

I'm keeping the Count(...) > 0 form and the ReSharper suppression. Switching to Any is a separate cleanup, and this change stays limited to naming. Behaviour doesn't change, so no new test is needed. An existing test, if there is one, should still show that removal happens only when a matching DSN is present. Along the same lines, the vague locals in the caching code (item, obj) become userLock.